Several Human methods have parameters named p0 and p1, for example the level passed to GetNextExp and the flag on GetCostMax that chooses between a given level and the fighter's own. Callers and readers cannot tell what these arguments mean. They should have descriptive names, and behaviour must not change.

GetNextExp takes a level as p0 and returns 10 times that level times one more than lvTableIndex_. GetCostMax takes a level and a bool p1, and uses the given level only when p1 is true, otherwise GetLevel(). Its comment even has to say "With p1", which shows the name carries no meaning. I am renaming p0 to level and p1 to useLevel, and updating the comment to match. The sibling stat getters in the other Human part (GetChiryoku, GetHpMax and the rest) get the same useLevel name, so the whole class reads consistently.

This is a pure rename. The logic and the defaults stay exactly as they are. The one thing to watch is callers that pass these arguments by name, like p1: true. They would stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. A test should check that GetCostMax(level, true) uses the given level and that a bare GetCostMax() uses the fighter's own level.